The service contracts around the voice session have names that hide what they do. The settings store is called IAppEventSource, the playbook catalog IFileCatalog, saved history IRequestSender, privacy state ISessionSource, audio capture IChatSession, the API key store IConnectionProbe, and a saved session is an ExchangeRecord. Anyone reading VoiceSession or its tests has to work out each mapping by hand, and the chat-sounding capture name is easy to confuse with the real chat client. Each contract and record type should be named for its role. Behaviour stays the same, and the live-session tests should read clearly against the new names.

The live-session tests resolve services from the render context and drive the page through private methods. They pull settings from IAppEventSource and call GetCurrent() and StartAsync on it. They get history from IRequestSender.GetAsync, the playbook's quick actions from IFileCatalog.FindItem, recording state from ISessionSource.RecordAsync, and microphone listening from IChatSession.IsListening. The API key comes from IConnectionProbe.ConnectAsync, and the local Record() helper returns an ExchangeRecord. None of these names says what the service is. A reader only works out that IAppEventSource holds settings from the variable it is stored in, named settings, or by watching it being given a lambda that sets Ai.BaseUrl.

The cause is naming drift, not a logic fault. VoiceSession's constructor shows it clearly: the capture service is IChatSession while the real chat client is IStreamingClient. The two read as if they were swapped. ExchangeRecord is the whole session, with a Title, a PlaybookId, a Transcript and a list of Exchanges, so naming it after one exchange is misleading. The utterance handler takes FrameEventArgs although it carries a finished utterance.

I'll rename the types and keep their members as they are. The new names are ISettingsStore, IPlaybookCatalog, IHistoryStore, IPrivacyStore, IAudioCaptureService, IKeyStore, IChatClient, SessionRecord and UtteranceEventArgs, and the device monitor's Refresh moves onto DeviceCommand. Some method names are odd too: StartAsync on the settings store applies a change, and RecordAsync on the privacy store sets recording on or off. I could rename those in the same pass, but that would mix a type-level rename with a change to how each call reads, and would touch many more call sites. Keeping the method names means this test file only changes which types it resolves and the return type of Record(), and the method calls read exactly as before. Those method names can be dealt with later on their own.

The renames have to land everywhere at once, or nothing compiles. That covers the interface and class declarations, VoiceSession's constructor and its OnUtterance handler, and the tests for settings and surroundings. The dependency-injection registrations, the TestHost helpers and the test stubs such as StubDeviceMonitor also need a look, because they are probably registered or cast against the old interface names. In the history test, seeded records are built with object initialisers, so those move to SessionRecord as well. One risk: if anything persists or serialises a type name, a rename could break reading old files. I still need to check whether the history format stores type names or only properties.

Nothing changes at runtime. LiveContextAsync still connects a key through ResourceStrings.Get(1651076003), sets the transcription provider to OpenAI and sets the auto-respond debounce to 50 ms. Recording on and off through the privacy store still decides whether the utility playbook transcribes, and the broken-microphone path still expects a warning that starts with "Couldn't capture broken: ". I'll leave those values and expectations alone.

For tests, nothing new needs writing. The existing tests are the check. The full live-session flow must still pass: the default playbook is saved as "interview", the auto answer appears, a bad base URL shows an error that clears after the next answer, the quick action's prompt is echoed, and the stopped session is saved to history with the same exchange count. The recording toggles and the microphone-capture cases must also pass. If those and the settings and surroundings suites compile and pass against the new names, the rename kept behaviour the same.